When a CSV row has the wrong number of columns, for example a document line missing its final column, the import passes over it without any message. The user never learns the row was dropped. Such a row should be reported as an error, like other malformed rows.

The import loop sends a row to the validation routines, such as WalidujPozycje, only when the row passes the condition guarding that branch. That condition is probably a check of the column count after splitting. When a row fails it, nothing happens: no error goes into errorContainer and the row simply disappears. I want a final else branch that records an error for that rowNumber. I use column 0 because no single cell is at fault; the whole row is malformed. The message will be "Nieprawidłowa liczba kolumn."

I won't pad or trim the cells to make the row fit. That would guess at the user's intent and could import shifted or wrong values. Blank lines, such as a trailing newline at the end of the file, must stay silent, so the new branch fires only when pozycja is not null or empty. For the test, I extend the existing BlednyWiersz_BladWKolumnieIUsuniecieDokumentow theory with a document row that lacks its last column. It should expect an error at column 0 and the same document-removal behaviour the other cases check.